The shared GL image view model decides too much itself. It reaches into the other image view project's views, global settings and Prism region navigation to work out compare, quick-compare, picker and processing behaviour. Each mode should instead state what it needs, so the view can be reused without those dependencies.

Today this view model imports Common.ImageView.Views, Common.Infrastructure.GlobalSettings and Prism.Regions. Probably it reads global settings and looks at region or view state to decide when compare and quick compare may show and which tool is active. That couples the GL view to another project's views and to navigation. I am moving that logic out. A mode now hands over an IControlSettings object describing its control type, whether it allows compare or quick compare, click-zoom, start zoom mode and its draw and move callbacks. CompareVisibilityModel passes on the render manager's compare changes and the quick-compare event only when the mode allows them. ProcessingStateModel turns RenderStarted and RenderFinished into one state flag. PickerViewModel holds the colour picker. Once the view model delegates to these, the three imports have no uses left, so I can drop them.

The edge cases are around mode changes. LoadModel resets compare to not visible. UnloadModel unsubscribes and reports compare hidden. A missed unsubscribe would leave a later mode receiving stale compare events. Tests should pin that a mode without IsCanCompare never raises compare visibility, that loading a mode starts it with compare hidden, and that after unloading, further render-manager or quick-compare changes are ignored. I still need to check every mode that enters this view and make sure each one now supplies a ControlSettings.